The fuel consumption rate data endpoint only checks that a user is logged in. Any authenticated user can fetch this report's data, even without permission for the report. The endpoint should refuse such users with a forbidden response, so report permissions actually limit who can see the data.

Right now FuelConsumptionRateData carries only the plain Authorize attribute, so any signed-in user who posts to it gets results. The first thing it does is call filters.UpdateFilters with the current user id, then default StartDate to seven days back. Nothing checks whether the user may see the "FuelConsumptionRate" report. AuthHelper already has an AuthorizeReport method that takes a report name and the user. I want that gate at the top of the action, before any filter setup or querying. The name string has to match whatever key the permission store uses for this report, and I still need to check that.

A custom authorization attribute or policy would be tidier, but it would change the pattern the other actions probably follow. Since the front end calls this action expecting JSON, I set the status code to 403 and return Json(null) instead of a redirect. A test should confirm that an unauthorized user gets 403 with no data, and that a permitted user still gets results.